When a technician opens System Zone Template or View Event History from a job and picks a different system there, the job itself ends up pointing at that system. Choosing a system on those screens should only affect that screen and leave the job's own system unchanged.

The action map hands the same args that other screens share to ZoneMenuViewModel and EventHistoryMenuViewModel. Their SelectSystemCommand probably writes the chosen system number back onto the job it was given. Since that is the live job object, picking system 4002 to browse zones or events quietly changes techJob.systemNo away from 4001. Place-on-test and the site systems list still get args, and I'm leaving those alone. Whether they have the same problem is worth a look later.

Rather than change how each menu view model stores its selection, I'll pass each of these two screens its own copy of the job through ObjectHelper.Clone(job). The screen then works on a copy and keeps its behaviour, and the real job stays as it was. I still need to check that Clone copies deeply enough for techJob, and how it treats a null job. The test opens job 5001 and picks system 4002 in zones and then in event history. It asserts that job.techJob.systemNo is still 4001.